In this page's setup code, the local holding the base font size is called FontSiz. The name is truncated and doesn't follow the lower camel case used for locals. It should read clearly and follow the naming convention, as part of a wider tidy-up of these pages. The layout, fonts and text on screen must stay exactly the same.

InitializeComponents copies Settings.FontSize into a local named FontSiz. Three labels derive their size from it: the bold title label takes FontSiz + 2, and the two footer labels (the portal address and the copyright line) take FontSiz - 2. The only problem is the name. It looks like a typo and is Pascal-cased like a member, which makes the method harder to scan. Other pages in this cleanup are getting similar treatment, such as renaming TopSS to y and dropping unused locals and throwaway Point variables. So I'm renaming it to fontSize and changing nothing else.

I considered removing the local and reading Settings.FontSize at each use. I'm keeping it because it still serves a purpose: the value is read once, and every label here is sized from the same snapshot. The rename has to reach every use of the local within this method, and the compiler will flag any I miss. The offsets of +2 and -2 and the other label properties stay as they are. A quick check that the title and footer render at the same sizes as before should be enough.